Several level-one objects misbehave once they are used more than once. A pressure slab that replays its camera shot every time can be stepped on again while the shot is running, and the camera then seems to leave the shot too early instead of holding it. A crate hit by the laser turret stays tinted after the beam turns off, or after another box blocks the beam. The box reloader returns its moved box only the first time. Repeated use should work each time, or the puzzles feel broken to players who retry them.

The gameplay fixes live in other files, but the tests here have to pin down what repeated use should look like. In the slab test I turn the behaviour on through the serialized fields, `m_virtualCamera` set to `Level1/SlabCamera` and `m_everyTime` set to true. I step on and off the slab three times, letting each cut-scene finish, and check that `SlabState` is still on. Then I trigger it three times in a row without waiting and count, over 300 frames, how often `ToolBox.camera` sits on the shot's position (squared distance below 1e-3). My guess is that each trigger starts its own shot routine, and the first one to finish hands the camera back while a later one still expects it held. I still need to confirm that in the slab code. Requiring more than 50 frames on the shot catches a shot that ends early without tying the test to exact timing.

For the crate, the test sets `m_destroyingTime` and `m_destroyTime` to 10 so the crate survives long enough to watch its colour. It waits through three on/off cycles of the `Laser(Clone)` LineRenderer, checks that the crate has gone back to white, then waits for red while the beam is on. Next it moves `Level1/Box` to (-33, 0, 26.5) to block the beam and expects white again two frames later. The likely cause is that the crate only reacts to being hit and never notices when the hit stops, whether the beam turns off or is blocked. That position is my guess at a spot between the turret and the crate, and it needs checking in the scene. Each wait is capped at 300 steps so a regression fails the test instead of hanging it.

For the reloader I set `m_everyTime` on `BoxReloader` and extend the existing test. After the first return, I move the box to (34, 0, 12) again, press E, let the cut-scene finish, and expect the box back at (30, 0, 10). Whatever stops the second run, probably a one-shot guard or state that is never reset, needs fixing in the reloader itself.

The first scenario in the slab test is unchanged: the platform still has to settle at y 0 before the new checks run, so the earlier behaviour stays covered.